The OpenWeatherMap caption breaks on machines whose decimal separator is a comma. The service's dot-decimal values are misread, so temperature, pressure, wind and rain come out wrong or fail. In metric mode the rain figure does not show correctly. A location the service names with an empty string makes caption building fail. The Kp-prediction option also replaces the weather caption with other text. Separately, every frame with watermarks leaks graphics objects, images and open web responses, which matters for long timelapse runs. The caption should be correct under any culture, and frames should not leak.

The weather parser reads the service's XML attributes with plain Convert.ToDouble, which uses the thread's culture. Under a culture like de-DE, a value such as "1017.0" is not read as the number the service meant. The same happens with temperature, the Fahrenheit rounding of temp, pressure and the displayed wind speed. The service always sends dot decimals, so each of these parses should use the invariant number format. The pressure_inches string is an intermediate value, so I format it invariantly too. Display strings built with ToString("##0.0") should keep the user's culture, because the caption is meant to show local separators.

The m/s branch has the opposite problem. It parses displaySpeed with the invariant format, but by then displaySpeed has already been rounded and formatted in the current culture. Under a comma culture it holds "2,7", so an invariant parse misreads it. That parse has to use the current culture so it matches the way the string was just written. I leave temp_C's parse on the current culture for the same reason: it round-trips through temp_double.ToString() with no culture argument.

For precipitation, the parser stores only the raw attribute, and precipitationMetric is never filled from it. So the metric rain figure is probably empty or stale. I derive it where the value is read, using an invariant parse, the 2.54 factor and invariant ToString, so the later formatting code gets a dot-decimal string it can parse. I still need to check how the later code consumes it.

Two other spots are more about behaviour. When checkBoxVideoFFMPEG_KpPrediction is on, cacheString is overwritten with currentObservation just before currentObservationPopup is set, which discards the OpenWeatherMap caption for an unrelated option. I drop that override. Also, cacheString.Replace(locationName, "") throws when locationName is empty, which is what happens when the service returns a city name of "". Guarding with String.IsNullOrEmpty keeps the caption text and still strips real names.

In the watermark code, each enabled watermark creates Graphics, ImageAttributes and a resized Bitmap, and downloaded images come from Image.FromStream on a response that is never closed. Closing the response would break the image, because GDI+ needs the stream to stay alive for the image's lifetime. So I wrap the response and the decoded image in using blocks and copy the result into a new Bitmap that owns its pixels. When resizing, I dispose the original through a using around the old reference. After drawing, I dispose the Graphics objects, the resized image, the attributes and the watermark. The weather-graphic path is different. Its source may be GlobalClass.WEATHERGRAPHIC, which is shared and reused, so I dispose watermarkImage only when it is not that object. Whatever readGIF returns is probably owned by the caller; that still needs a look.

A test should run the OpenWeatherMap metric path, with temperature, wind, pressure and precipitation enabled, under de-DE. It should assert the whole caption with comma decimals, including the m/s wind value and the rain figure. It should then switch to a zip code whose location comes back as an empty name and assert the caption is still produced with dot decimals. The Kp checkbox should stay unchecked in that test so it pins down the caption itself.